The wave-transition wipe in this scene takes its slide duration from a phase identifier, PHASE_RESULT_LOAD, rather than a real timing value. Its speed is therefore tied to how phases are numbered. The wipe should slide in and out over a fixed 10-tick duration that does not depend on phase numbering.

Right now, when the wave starts, f_wipeSprite is placed at x 1500 and moved to 0. When the wave advances, it is moved to -1500. Both MovePosition calls pass PHASE_RESULT_LOAD as the duration. That constant is a phase ID meant for SetPhase, so the wipe's timing silently follows whatever number that phase happens to have. Renumbering or inserting a phase would speed up or slow down the wipe with no visible reason. The same mix-up of phase IDs used as durations or thresholds appears in several other scenes, and I'm fixing all of them together.

I'll pass the literal 10 at both call sites so the slide-in and slide-out stay symmetric. A literal matches the surrounding code, which already uses bare tick counts in comparisons like GetPhaseTime() > 10. Genuine phase transitions such as SetPhase(PHASE_MAIN) keep using the constants. A check should confirm the wipe finishes both moves in 10 ticks and that changing phase constant values leaves the timing unchanged.